The ScanningViewModel uses misleading or meaningless names. The constructor takes its scanning service as `cameraApi`, and the progress handler keeps the rounded percentage in `tmp`. Rename these so the code says what it holds and is easier to read and maintain, without changing behaviour.

The constructor parameter is typed IScanningService but named `cameraApi`, and it is assigned to the field `scanningService`. The name probably dates from an older abstraction and now misleads anyone reading the constructor. I rename the parameter to `scanningService`. The assignment already uses `this.`, so the field and parameter sharing a name causes no ambiguity. Because it is only a parameter name, callers that pass arguments by position are unaffected. Any caller or DI setup that passes it by name would need a look, though that is unlikely.

In OnPercentsChanged, `tmp` holds the rounded percentage, so I call it `roundedPercents`. The logic stays exactly as it is: the same 97 threshold, the same snap to 100, and the same label format. This is a pure rename, so existing tests should pass unchanged. A test pinning the 97-to-100 snapping would confirm that behaviour has not shifted.